IsInUse should answer false for an opportunity property that is neither a Stage nor a Type. No opportunity can reference such a property, but today the check goes on with an empty usage query. Callers need a plain "not in use" for these, the same answer an unknown id gets.

Today IsInUse looks up the property and returns false if it does not exist. It then picks a usage query only for OpportunityPropertyType.Stage and OpportunityPropertyType.Type. For any other kind, qry stays string.Empty, and the method still builds the @propertyId parameters and carries on. From there it probably runs an empty query, so it either fails or gives an answer that means nothing; I should check the code that runs it. The summary also says nothing about this case.

The fix is to return false as soon as the kind is neither Stage nor Type, just as for an unknown id. Throwing is the other choice, but nothing can reference such a property, so false is the true answer and callers keep one simple contract. I'll update the summary and the inline comment to say this. A test should show that a property of another kind gives false, and that Stage and Type properties still report use only through non-removed opportunities.